The auxiliary energy result of the heating/DHW systems records only the internal heat gains that heating releases into the zone. It has no place for the heat the DHW system releases. Add that value, reset with the other components, so the zone balance can take DHW gains into account.

Right now the auxiliary energy result class holds the components m_fQ_rv_aux, m_fQ_w_aux and a single internal gain, m_fQ_I_h, described as internal heat gains by auxiliary energy for heating. The reset method clears these and then sets fValue to zero, so a later accumulation starts clean. Nothing stores the heat the DHW system gives off into the zone. Callers that want it would have to reuse fQ_I_h, which would mix heating and DHW gains, or recompute it elsewhere.

I'll add a separate float field beside m_fQ_I_h, initialised to 0.0F. Reset clears it next to m_fQ_I_h, and a public get/set property mirrors fQ_I_h. A plain float fits how m_fQ_I_h is already stored, so no component type is needed. Two things still need a look. If the class is serialized or cloned, the new field probably has to go into those paths too. The calculators that fill it, and the zone balance that reads it, also need wiring. A test should check that the value is zero after reset and that it stays separate from fQ_I_h.